The client's server message manager still lacks most of the gifting and charm feature. It can request last week's third-place charm ranking, but it does nothing with the reply. The charm hall of fame reply is ignored too. There is also no way to fetch the list of gifts the player has received, to tell the server when the gift screen opens or closes, or to send a gift. Incoming gift notices and server-wide gift broadcasts are not shown. The gift UI, the received-gift history, the charm rankings and the gift notices all need to work end to end.

At present the partial ServerMsgMgr class ends with a sender that builds charm_third_rank_c2s from MessageSender.Charm_third_rank_c2s_data and pushes it through m_netServer.Send. Nothing in this file consumes the matching s2c reply. No gift-related messages are sent or handled here either. So the charm and gift screens have no data path through this file. I'll keep to the pattern the class already uses. A sender pulls the cached Data object from MessageSender, fills its fields and sends it under the message's MSGID. A handler takes a System.Object, casts it to the concrete Data type and hands the payload to the right manager.

For the ranking replies, I'll pass rankdata straight to GiftRankingDataMgr: last week's ranking through SetLastWeekCharm, the hall of fame through SetHallOfFameCharm. That leaves sorting and display to the data manager. The gift history reply needs more care. Its datas entries are protocol objects, while CharmDataComponent works with GiftRecordInfo and GiftSingleInfo. I'll build a fresh list in which each record copies playerid, icon, name and gifttime, and each gift becomes a GiftSingleInfo holding giftid and giftnum. I then hand the whole list to AccountInfoMgr's CharmDataComponent through SetGiftRecordData. Building a new list rather than appending to existing state means each reply replaces the history, and that is what a "get list" request implies. I'm assuming GiftRecordInfo sets up m_listGifts in its constructor. That needs a look, because otherwise the inner Add throws. An empty datas or gifts collection should simply produce an empty list.

On the sending side I'll add a plain request for the gift list, plus before_send and end_send notifications sent when the gift panel opens and closes. The server probably uses these to know when a player is in the gifting flow. I'll also add SendGift, which takes the target player ID as UInt64 and the gift ID and count as Int32, matching the send_gift_c2s fields.

The send_gift reply has an edge case. The server sends back the target's added charm and added friendliness. I should only apply these to RankPersonInfoMgr's CharmDataComponent when toplayerid matches the person currently being viewed. Otherwise I would change the wrong profile. The entry's attribution comes from AccountInfoMgr: my PlayerID, my head icon cast to ushort, and my Name. Whether or not the IDs match, GiveGiftPanel gets ReceiveGive with the gift ID so the panel can confirm the gift to the player.

Received gifts produce one NoticeMgr.NoticeGift call per gift entry, with the sender's name and my own name. A broadcast first asks NoticeMgr.NeedBroadCastGift whether this gift ID is worth announcing, then calls BroadcastGift. Putting that filter in NoticeMgr keeps the rule for which gifts are broadcast out of the network layer. The new handlers still have to be registered in the message dispatch table elsewhere in this partial class. The existing naming is mixed: some handlers start with Handle_ and some with handle_. Registration must use the exact names, so I need to check it carefully.

A test should pin down several things. The gift-list conversion must keep every field and the nesting of gifts inside records, including empty lists. The charm and friendliness update must happen only when toplayerid equals the viewed player's ID, while ReceiveGive is called every time. A received-gift message with several gifts must raise one notice per gift. A broadcast must be shown only when NeedBroadCastGift returns true.